The template list page no longer fits the rest of the site. It still casts its popup header to the old user-control type. It calls ResourceManager without importing the namespace that holds it. Its "add new template" and edit actions take the modal popup's title from the site map's current node and look up a path control on the master page. This popup page may have no site map node and no such master control. The page should build, and both actions should open the 600 by 350 popup titled with the page's own translated title.

Right now Page_Load's finally block sets the header title by casting PopupHeader1 to ucPopupHeader. That type name no longer matches the popup header control, which is probably now UserControls_PopupHeader, like the other user controls named after their folder. btnAddNewTemplate_Click and EditTradingTemplates each fetch SmPathS from the master into objPath, which neither ever uses. They then read System.Web.SiteMap.CurrentNode.Title for SetModalPopUpParams. On a popup page that isn't in the site map, CurrentNode can be null, which makes both handlers fail. The unqualified ResourceManager.ShowTranslation also depends on a using for LORVETRO.GenericBL that the file lacks.

I'll change the cast to UserControls_PopupHeader and add the GenericBL using. I'll drop the master lookup and the site map read. The title will come from PopupHeader1.Title, so the popup is named after what this page shows in its own header rather than after a navigation entry it may not have. I still need to check that Title actually returns the text given through SetHeaderTitle. If it returns something else, the popup title and the page header will drift apart. The 600 by 350 size stays the same in both places.

Callers of EditTradingTemplates keep the same signature, and ntemplateId is still unused here. A test should open the page outside the site map, trigger both the add and the edit action, and check that each sets the popup parameters to 600, 350 and the translated header title without throwing. The build should also resolve UserControls_PopupHeader and ResourceManager.